When the Facebook SDK already holds a login from an earlier launch that has user_friends, startup never finishes the Facebook login path. The player's details, such as their name, are not loaded. A kept login should complete at startup just like a fresh one.

After init, the Facebook command calls FB.LogInWithReadPermissions with OnLoginResult only when FB.IsLoggedIn is false or the current AccessToken lacks user_friends. Otherwise it does nothing. So a player whose SDK kept a full login from a previous launch never reaches OnLoginResult, and whatever that handler drives, such as loading the user details, probably never runs. One fix would be to drop the condition and always ask for read permissions. That adds an SDK round trip the existing comment clearly means to avoid. Instead I'll add an else branch that calls OnLoginResult(null) directly and treats the kept login as a read login that succeeded. I still need to check that OnLoginResult handles a null result without throwing and takes the success path from the existing token.

The test sets the "_Facebook" PlayerPrefs flag and logs in beforehand with public_profile, user_friends and publish_actions, so the kept token is a superset of what is asked for. It then boots for 3 seconds. It should pin down that IUserDetailsModel.Name becomes "Local Player" and that PlayerLoop.Errors stays empty, which catches any null dereference on the result.